Changes made in Project > Scheduling do not survive a save. Suppose I place a subsea tieback on an offshore project, lock its start at month 18 and its installation at 14 months, and click OK. After I save and reopen the project, the schedule is calculated from scratch and my locked values are gone. Opening the scheduling screen a second time also misbehaves: project cost item bars show the wrong span. I want the saved project to reopen with the schedule I edited, and I want it to stay the same each time the screen is opened and closed.

Right now the project file keeps the project cost items, opex and the offshore decommissioning defaults. Nothing from the schedule is saved. When a project is opened, mnuEditCapex_Click builds a new Schedule from the project and calculates it, so every start or duration the user locked is lost. The item bars have a separate fault. Their span is converted from hours to days, and their end from days to hours, but the values are really days and months. A pre-sanction item that should last six months therefore drifts every time the schedule is recalculated and shown.

I don't want to serialise the whole Schedule object graph. Only the locked values hold real user input, so I plan a LockedValues property on Schedule. Its keys are "Schedule" for the schedule's own values, the component ID for each component, and the component ID plus "|" plus the activity type for each activity. It stores QValueProxy entries, and only for the locked values. Before the persister runs, saving copies these into project.SchedulingValues. When opening, if that list is present, I build a new Schedule, calculate it, write the values back through UpdateProperties, and calculate again so the locked values feed through. The result is assigned to project.Scheduling. Keys are matched against a freshly calculated schedule, so a stored key with no matching component is simply skipped. I also fix the item bar and phase conversions so they go from days to months and from months to days.

The offshore save/open test in this file needs to cover the schedule as well. I'll rename it and add a subsea component the way schMain_AddNodeFinished does, with CalculationOn and AddComponent. Then I edit a calculated Schedule the way the dialog does: lock the ProjManage start and the Installation duration, force days(18) and days(14) into them, and set project.Scheduling before saving.

After reopening, the test should take opened.Scheduling rather than build a new schedule. It should calculate and show that schedule twice inside ScheduleDisplay, to match opening the dialog twice. Then it asserts that the single component's Start is still days(18) and that the installation duration is still days(14). Together with the domain test that checks a six-month project cost item across two openings, this should cover both the persistence and the repeated calculation.